The profile save/load tests only cover the tutorial flag, globe zoom, campaign location and messages. Nothing checks that campaign stage progress, the player's currencies and boosts, or the time and acceleration state survive a profile round trip. These systems also have no tests of their own basic rules. Those rules are refusing overspending, boost multipliers, the acceleration bar draining and recharging, and the stage clock running out into doomsday exactly once. Regressions in any of them would reach players unnoticed. The wanted outcome is test coverage that pins all of this down.

The test world built for profile tests creates a root object with the profile controller and a player data object carrying PettyData, MessageData and PlayerLocationData, plus a slot object. The main round-trip test sets a few values, creates a profile, tears the world down and rebuilds it. It then checks that nothing leaks before loading and that everything returns after loading. GameStateDataController is not part of that world, so stage unlocks are never exercised. PlayerData15 and TimeData are not exercised at all.

For the game state, I'll give the world a "GameStateData" child under the root. Its controller gets an empty m_stages array so it does not depend on real stage prefabs. In the round-trip test, calling DebugUnlockAllStages before saving gives a distinctive value. On the fresh world, before load, GetUnlockedStageIndex should be 0. After load it should be 12345, the value the debug unlock probably writes. That needs confirming against the controller. IsStageInProgress should come back false.

PlayerData15 and TimeData send signals through SigslotController that are normally registered by ExtractionData. The tests need those signals present without pulling in extraction. So a helper registers OnMissionStarted, the points, war-points, research and zomberry signals, and OnDoomsday, each with 8, via ResisterSignal. That spelling is unusual, but it is the name the controller exposes. Registration is probably process-wide, so a static flag guards against registering twice across tests. The rest of the registry needs a look to be sure that double registration would actually be a problem. For doomsday, a small MonoBehaviour listener registers its slot in Start and unregisters in OnDestroy. It counts calls, so the test can assert the signal fires exactly once. The listener needs an Engine.Step so Start runs before the clock is pushed.

For currencies, I'll add PlayerData15 and TimeData to the player object on both sides of the round trip and call Reset on the profile controller. I'll award credits, zomberries, points and health packs, and lapse an hour of time. After creating the profile and rebuilding, Load(0) must succeed. Each value should equal its start value plus the award, time passed should be 3600, and points should still be marked dirty. A reloaded score has not been confirmed by the server yet, so it should be re-uploaded. Asserting against m_startCredits and the other start fields, rather than literals, keeps the test independent of tuning.

The single-system tests drive the components through OnResetProfile messages. For spending: with 10 zomberries, spending 11 is refused and leaves 10, and spending exactly 10 succeeds. With no health packs, SpendHealthPack fails and the count stays 0. These are the boundary cases. For boosts: an XP boost of 0.25 makes the multiplier 1.25, and GetBoostAmount reports 0.25. A war-points boost of 0.1 turns 100 awarded points into 110. PointsSyncedFromServer(110) then clears the dirty flag. For acceleration, I'll use a one-second bar, three segments and a 60-minute recharge. Starting uber acceleration sets the accelerated scale. After Engine.Run(40) the bar is drained, acceleration is unavailable, the scale is back to normal, and replenish time is just under an hour. I'll use InRange 3590–3600 rather than an exact value because some frames pass. FillAccelerationBar restores availability and zeroes the wait.

For the stage clock, a two-hour stage at one hour elapsed is at proportion 0.5 with no doomsday yet. Overrunning past two hours clamps the remaining time at zero and fires doomsday once, not per lapse. OnStartScenario resets the remaining time to the full two hours.